Arena bonus tiers can only be referred to by their level-threshold names, which makes it awkward to address them by rank order. Separately, an arena match that ends because the player gives up has no outcome value of its own and cannot be told apart from a loss or a timeout.

AranaBonusIndex names each bonus tier by its level cap, from LEVEL_5_UNDER up to LEVEL_999_UNDER. Its underlying values are irregular (0 + 476, 5335, 9864878), so code cannot step through the tiers by rank or compute one from a position. I want ordinal aliases, First through Tenth, that point at the existing members rather than new numbers. That keeps every current value and any stored or serialized data unchanged. Renaming or renumbering the existing members would break current callers, which is why I prefer aliases. The catch is that aliases share values, so reflection or ToString probably returns one name per value, and which name appears still needs a look wherever names are printed.

ArenaEndType today has only Success, Fail and Timeout. A surrender needs its own outcome, so I append GivenUP at the end, leaving the implicit values of the existing members unchanged. Switches over ArenaEndType elsewhere probably need a case for the new outcome. A test should pin that each alias equals its matching level member and that the existing ArenaEndType values keep their positions.